When a backup plan picks two applications in the application picker, the plan does not come back intact. The stored application list and the list shown on reopening do not line up, so a plan covering several applications cannot be reliably saved and edited again. Picking several applications should store all of their ids. Reopening the plan should show all of their names and tick all of them in the picker.

AppPickerDialog builds its result with Pubfunc.f_appItemToList using ";" as the separator. It does this both for the id list (oddly held in mlAppNameStr) and for the name list (held in mlAppIdStr). When the dialog opens, it ticks rows by looking each row's id up in mlAppNameStr with f_itemExists, again splitting on ";". The plan's AppIds appear to be kept comma-separated elsewhere, so a single application works by accident. With two applications, the ";"-joined string probably fails to match when the plan is read back, and the pre-ticking in the picker misses both ids.

I'll switch the picker to "," on both sides, building the lists and checking membership. That matches the stored form and avoids converting separators at every caller. Other users of these strings still need a look to confirm that none of them relies on ";".

The test should do four things. Clear es_auto_task and add "Sales" and "Stock". Tick exactly those two rows in grd1 and save the plan. Assert that AppIds equals the two ids joined by a comma. Reopen the plan and check that txtAppInfo reads "Sales、Stock", with no errors reported.